Recent colours read from a presentation come through a loose colour accessor that silently drops any entry that isn't an int. Read them from the presentation's extra-colours collection instead, so every stored colour appears, first to last. Also drop the explicit unassigned-scheme conversion when reading theme colours from the slide master.

Today ReadRecentColors calls presentation.Colors() and filters it with OfType<int>(). Any entry of another type vanishes silently, so the list can come back incomplete without anyone noticing. The presentation already exposes ExtraColors, a typed collection with a Count and an indexer. I'll read it directly and keep the existing projection into OfficeRecentColor. The collection is 1-based, so I'll enumerate Enumerable.Range(1, Count) and index each position. That keeps the first-to-last order and avoids an off-by-one at index 0. An empty collection simply gives an empty sequence.

In GetThemeColors(Presentation) I'll pass ThemeColorScheme straight through without NullIfUnassigned. This probably relies on other changes making the ThemeColorScheme overload handle a missing scheme, so that needs a check. I should also check whether Colors() and NullIfUnassigned still have callers. Tests should pin the order of recent colours, cover a presentation with no extra colours, and confirm that a missing theme scheme still yields an empty list.